Repairing the stone protection can break or miss rocks, because it loops over a different list than the one it activates. Separately, stage 57 posts its score to stage 56's leaderboard, and stage 62 has no leaderboard ID. Stage scores should land on their own boards.

RepairStone loops i up to RockPos.Count but indexes RocksProtect[i]. When the two lists differ in length, the loop either throws out of range or leaves some protective rocks inactive. Bounding the loop by RocksProtect.Count ties it to the list it actually touches. That is simpler than keeping the two lists aligned. Whether RockPos is meant to stay the same size elsewhere still needs a look.

The state-to-leaderboard switch has a copy-paste slip: case 57 returns "LEADERBOARD_ID_STATE_56". Case 62 is missing between 61 and 63, so stage 62 falls through to whatever the switch does by default. I'll fix 57 and add 62 with its break, following the pattern of its neighbours. The ID strings presumably need to be registered in the leaderboard setup too, which I should check. A test should assert that RepairStone activates every RocksProtect entry, and that states 57 and 62 map to their own IDs.